After a room is renamed, doors that other rooms have into it still carry the room's old name in their opening index. The two sides of a door no longer match. Editing that door afterwards can leave extra or mismatched copies rather than updating both sides together. Renaming a room should update every door that touches it, on both sides. Renaming a room to its current name should change nothing.

The rename routine re-reads Openings only for rows whose RoomName starts with the new name, which covers the renamed room's own openings. The matching row in the other room, whose OpensTo the routine has just renamed, keeps an OpeningIndex whose second part still names the old room. "Bath|Kitchen|2" stays that way while Kitchen's own row becomes "Galley|Bath|1". I want to widen the query to also pick up rows where OpensTo equals the new name, passed as a parameter. That also means a first part naming neither room can now reach the loop. Today, when strOpening1(0) isn't RoomName, nothing is assigned to strNewOpening for that part. So I need an Else that keeps strOpening(0) as it was, and the comment about kept parts should mention the first part too.

In frmRename, a same-name rename disposes the form but then carries on, so it needs to exit right away. A test should check two things. First, renaming Kitchen to Kitchen leaves the Rooms, Openings and Tasks tables untouched. Second, after renaming to Galley, both rooms show "Bath|Galley|2" and "Galley|Bath|1". Editing each door from either side should then leave one copy per room, with width 3 on both.